The detector names only come through correctly for small installations. With more than one page of 16 detectors, reading the list probably does not fetch every page. Sending a renamed detector on a later page is not acknowledged properly, and a timeout can appear in the status bar even after the unit confirmed the page. A unit with 49 detectors, which spans four name pages, should read back all 49 names. Renaming the very last detector and sending it with Odeslat should stick, with no timeout reported afterwards.

The existing test for renaming a detector works with three detectors: KUCHYN, SPIZ and LOZNICE. All three fit on the first page of 16 names, so it never exercises the later pages. The change to the name handling moves the page count to pages of 16, computed as (PocetHK + 15) / 16 - 1. It also widens the accepted acknowledgement positions to 290 through 293 and stops timer1 on an acknowledgement of another ID. None of that is covered by the current test. I want a test that fails on the old page arithmetic and on a missing acknowledgement for the fourth page.

The body of the existing test already holds the whole procedure. It fills in a number in both GSM lists and one in the call table, because Odeslat validates the form first. It then opens the dgvHK tab, edits the name cell in column 2, and expects no message boxes while sending. Finally it reloads with btNacistHK. I will lift that into a helper that takes the form, the row and the new name, so both tests run exactly the same path. The old test keeps its row 1 and "SPÍŽ" and its expectation that the unit stores "SPIZ". Copying the block instead would let the two drift apart.

Inside the helper I also want to pin down the timeout. After the send finishes, the tslKomunikace label must not show the msg034 text. The acknowledged page should end the exchange, so a late timeout would mean timer1 was still running. Both tests then check this. For the three-detector case it should hold already, and for the four-page case it guards the new acknowledgement handling.

For the new test I choose 49 detectors, named H1 through H49 with indexes starting at 1001. That is three full pages plus one entry, so the last page has only a single name. This is the edge where the page count and the fourth acknowledgement position (293) both matter. I build the unit with "--bezdrat" and one "--hk index:name:20:0" per detector. First I assert that the read returns all 49 names in order, which covers reading every page down to page 0. Then I rename row 48, the last one, to "NOVE" and send it. The reloaded list must equal the original with only that entry changed, which shows the other pages were not disturbed.

The count of 0 giving -1 and the exact paging of 16 and 32 are not covered here. The 49 case is the one that matters most, because it hits the last possible page. It also shows whether the status stays clean after an acknowledged page that the old range did not accept.